In the Pet class, two local variables have names that hide their meaning: a throwaway "aux" that holds the sprite's scale magnitude, and a spawned ball called "pet" inside code that loops over pets. Rename them so the code reads clearly, with behavior unchanged.

In the drift-flip block, the code reads transform.localScale.y into a local named aux and uses it to rebuild localScale with the x sign following force. The value is just the scale magnitude, so aux tells a reader nothing. In the spawning loop, the entity from EntityPool.Spawn("petBall", ...) is cast to PetBall and stored in a local called pet. That sits right beside pets[i], which refers to actual pets, so it is easy to think the code is changing a pet when it is really setting target, skill and mes on a new ball. I'll rename aux to scale and pet to ball.

This is a pure rename inside method scope, so nothing outside these methods needs to change. I need to check that neither new name already exists in the enclosing scopes. As far as I can tell, the flip logic, the as-cast with no null check, and the early break in the loop all behave the same after the rename. No new test is needed. The class should compile and the sprite flipping and ball spawning should work as before.